The editor has three related problems. If browsing for an item fails partway through, a hidden browser host can stay attached to the window and is never disposed. Renaming a tag referenced in a multi-line Enable expression edits the wrong characters when the reference is not on the first line. Rebuilding the DLL repeatedly leaves each previous compiler undisposed. I want a failed browse to leave the window clean, renames to hit the right text on any line, and rebuilds to release the old compiler without breaking the enable logic that the next build still uses.

In BrowseItem I create a BrowserControl, wrap it in a WindowsFormsHost declared inside the try, add it hidden to the parent's panel, and call BrowseTCP. On the success path the host is removed from the panel and disposed. The catch block is empty, though, and because the host is declared inside the try it cannot be reached there. Any throw from BrowseTCP, or from the casts around it, leaves the host in the panel's children and never disposes it. I'll move the declaration above the try, set it to null right after the normal dispose, and in the catch remove and dispose it only when it is still non-null. The null assignment keeps a later failure, for example in the SelectedItem check, from disposing the host twice. For the removal I'll look up the host's Parent as a Panel instead of repeating the ((Panel)((ContentControl)parent).Content) cast. That cast may be what threw, and if the host was never added, Parent is null and I skip the removal.

The rename path rewrites Enable using the last reference SearchTags just appended. It removes Length - 1 characters at Column + 1 and inserts newName there. Column is probably measured from the start of the line the tag sits on, not from the start of the whole string. That is fine for single-line expressions but corrupts multi-line ones. I need the offset of that line in Enable. The cleanest fix I can see without changing the shape of SearchTags is a small helper. It splits Enable on '\n', runs SearchTags on each line into a throwaway list with the same search options, and returns the start offset of the last line that produced a match. Adding line.Length + 1 per line keeps the offsets exact even with "\r\n" endings, because the '\r' stays part of the line's length. This relies on the last line with a match being the line the last reference in list came from. I believe SearchTags scans in order, so that should hold, but it is worth confirming. The -1 arguments and the "Enabled" editor reference only serve to produce a match count. A single-line Enable still gives an offset of 0, so it behaves exactly as before.

Changing SearchTags to return absolute positions would be more direct. But other callers probably depend on line-relative columns for navigation and display, so I'd rather not touch them.

In BuildDll the compiler field is simply overwritten by logicFactory.CreateCompiler, so every build leaks the old instance. Disposing it outright would also dispose its Units, and enableLogic is one of them and is reused by the next compiler. So I'll clear Units first and then dispose. Whatever else was in Units is no longer disposed through the compiler. I need to check that the other units are either recreated per build or owned elsewhere.

Tests should cover a browse whose BrowseTCP throws and assert that the panel's children are unchanged afterwards. They should rename a tag on the second line of a two-line Enable and check the exact resulting string, with both '\n' and "\r\n" endings. And they should call BuildDll twice and confirm that enableLogic still works on the second build while the first compiler has been disposed.